Menu items can throw a null reference when their active or toggle state is set before their unselected or selected styles exist. Separately, a parent's sub-items start their expand animation at a height of 50 instead of fully collapsed, so they pop in part-way. Setting state before styles exist should be harmless, and sub-items should open smoothly from zero.

Right now the Active setter on GUIItemV2 writes straight into _guiStyleUnselected.hover.background. The Toggle setter likewise goes on to restyle using _guiStyleUnselected and _guiStyleSelected. If either setter runs before those styles are built, it dereferences null. That probably happens when callers set state right after construction. I'll guard Active so it only touches the style when _guiStyleUnselected exists, and still store _active either way. In Toggle, I'll store _toggle and then return early if either style is null. The stored flags should still take effect once the styles exist, but whatever code builds the styles needs a look to confirm it reads _active and _toggle back.

In the sub-item loop, every item's _itmH is reset to 50f before the next pass. That makes the expansion start part-way open. Resetting it to 0f lets sub-items grow from fully collapsed. A test should set Active and Toggle on an item with no styles without throwing. It should also check that each sub-item's _itmH is 0 after the reset.